The utility class is full of casts that do nothing: generic component lookups cast to the type they already return, float values cast to float, and a Transform element cast to Transform. They clutter the code and trigger redundant-cast warnings. The wanted outcome is the same behaviour with these needless casts gone, so the code reads cleanly.

Each cast in this class but the one on 1e+11 is an identity conversion. GetComponentsInChildren<T1>() already returns T1[], so casting the result to T1[] adds nothing. Mathf.Abs on a float returns a float, so the (float) before it is noise. The double literal 1e+11 is cast to float only to seed miny, and writing it as 1e+11f gives the same starting value with no conversion. The (Transform) on obj[0] is redundant only if obj is already typed as Transform, which I take to be the case. I will check its declaration before I drop that cast, because if obj is object[] or Component[] the cast is needed. None of these edits should change runtime behaviour.

The same cleanup is happening in the other scripts, such as the enum comparison in CountDown, the ref(...) forms in NetworkKeyboard, and the GetComponent casts. That suggests a project-wide pass for these warnings. There is no new logic to test. What matters is that everything still compiles and that the Abs and miny paths return exactly the same values as before.